The static helper class holding the shared path and file utilities has an unreadable name, FGHMAIKAOKOAAFABNOOLAKABBOBPFHMKEGIF. That makes call sites hard to follow and the helpers hard to find. It should get a descriptive name so that code deleting folders or resolving paths reads clearly.

Right now, when the project folder is torn down, the code first makes the parent directory the current directory. It then calls FGHMAIKAOKOAAFABNOOLAKABBOBPFHMKEGIF.DeleteDirectory with that directory and a second argument. The class name says nothing about what the class does. Its members are path helpers: DeleteDirectory, ChangeExtension, and several methods that resolve or build relative names. So PathTools fits, and I'm renaming the class itself rather than adding an alias or wrapper, which would leave two names for one thing.

This is a rename only. The arguments, the SetCurrentDirectory call before the delete, and the later clearing of the path all stay exactly as they are. Every caller has to change together with the class: the close handler, the recovery-folder code, the source-file resolvers, the history tab, and the compile-option builder, plus files I still need to look through. A full build is the real test. Beyond that, existing tests for deleting the folder and resolving paths should pass unchanged.